The OK handler of the section-picker dialog, the one that saves the chosen section to XML files under File/Xml, is hard to read. Its locals are called prj and prjtemp, which say nothing about what they hold. It also calls ToString on values that are already strings. Please tidy this handler so its names describe their contents and the redundant conversions go. Keep it in line with the sibling dialog, which is being cleaned the same way. The saved data must not change: the same labels, the same values and the same files for a single ticked row.

Today btnOk_Click walks every grid row and reads the checkbox in column 0 through EditedFormattedValue, so a box still being edited counts. For each row whose value is "True" it builds a Project named prjtemp. Each of the six text fields is filled with either "" or the cell's Value.ToString(), and each row is appended to a list named prj. When exactly one row is ticked, it fills a dictionary with labels such as 项目编码 and 标段名称, then calls _xmlBll.SavePrjData for ProMenu.xml. It then builds a second dictionary with tender-document labels and passes it to _xmlBll.UpdateTenderInfo for TenderInfo.xml. Every value going into those dictionaries is written as prj[0].field.ToString().

Nothing is broken here. The problem is readability. prj is a list of selected sections, not a project. prjtemp is the project being assembled. The ToString calls suggest the fields might not be strings, and a reader has to go and check. I'll rename the list to selected and the per-row object to project, since those names describe what they hold. I'll also drop ToString wherever the value is already a string, including in the 标段号及名称 concatenation of code and name in parentheses. The sibling dialog that writes into a frmCreate owner's text boxes has the same loop with the same names, and it gets the same renames so the two handlers stay parallel.

I'm only renaming, not reshaping. The code suggests bigger options, like pulling the six repeated null-or-ToString cell reads into a helper, or building both dictionaries from one mapping. Either would touch more lines in two files and make review harder, for a change that is meant to be behavior-neutral. The Chinese label keys and the inline comments stay exactly as they are, because SavePrjData and UpdateTenderInfo depend on those exact keys.

Dropping ToString is only safe if two things hold. First, the Project fields need to be declared as string. That is probably the case, because they are assigned the results of ToString() and "", but I still need to confirm it on the Project type. If any were object, the calls would stop compiling or would pass a different value. Second, null has to be ruled out. On a null string, ToString throws, while Dictionary.Add and string concatenation accept it. Every field set in this loop gets either "" or a ToString() result, though, so when selected.Count is 1 none of the six values used can be null. Nothing changes for the empty-cell case either: an empty cell still becomes "", and the label is still written with an empty value.

Nothing else has to change in this file. The Count == 1 guard, the EditedFormattedValue read and the order of the three XML writes stay as they are. The comment about the first write throwing and leaving the second file untouched still holds. The other files in the same cleanup, such as the placeholder and path renames in the PDF generation form, are independent of this handler.

A test should pin down that behavior is identical. With one ticked row holding known values, ProMenu.xml should receive the same six label/value pairs as before. TenderInfo.xml should receive 招标人 from the builder, 招标代理机构 from the agency, 招标编号 from the section code, and 标段号及名称 as code(name), for example "B2(Main)". A row with empty cells should still produce empty values rather than an exception. Zero or several ticked rows should still skip all three writes.